The module tests for Prepedimento cover creating and filling a pedimento, but nothing checks what happens when a user deletes one from the page. I want a test for that path. It should press the pedimento's delete button, which does a postback. It should then confirm three things: the user is sent back to the pedimentos list with a message, the pedimento row is kept but marked inactive with a deletion date, and its invoices are released from it. Without this, a regression could hard-delete pedimentos or leave invoices stuck on a dead pedimento, and no test would notice.

The test class drives the real site through SiteClient. It seeds rows with Scalar and asserts on page HTML and on database counts. Its existing tests cover remittances, invoices added to remesas, invoice lines becoming partidas, and contributions listed per partida. Deletion of a pedimento has no test at all, so I add one fact and extend the header comment to describe this behaviour too.

For setup I first clear any leftover pedimento 9095, then insert a GT_Prepedimento row directly with every column the page probably needs to load: company, operation type, clave, dates, number, aduana, patente, referencia, entidades and regimen. I reuse ids like 9101 and 9103 that other tests in this class seem to rely on; that still needs a look. I also link invoice 9095 to the pedimento through FacturaXPedimento. Driving creation through the page would make this test depend on the creation flow, so direct inserts keep it focused on deletion.

Then I load Prepedimento.aspx with IdPrepedimento=9095 and IdTipoOperacion=1. I assert that the HTML contains the postback call for EliminarPrepedimento, with the quotes HTML-encoded as &#39;. That pins down that the button is wired to a postback with that event target. Next I post with no extra fields and EliminarPrepedimento as the event target. The response should contain the script redirect to ConsultarPrepedimentos.aspx with a Mensaje parameter. I check only the prefix, so the message wording can change without breaking the test.

The database checks are the core. Exactly one GT_Prepedimento row for 9095 must have Activo = 0 and a non-null FechaEliminacion. That is a soft delete, so a hard delete would fail the test. No FacturaXPedimento rows may remain for 9095, which means the invoices are freed for reuse. The test deletes the pedimento up front rather than cleaning up afterwards. That keeps reruns clean, but a stale FacturaXPedimento row from an earlier failed run could still collide on insert, and that is worth watching.